The job tests carry codes in their names (M1_, G2_, E3_, S1_, C1_ and so on) that only make sense next to the numbering in a separate shared jobs document. The class comment also points at that document by relative path and reads badly ("A test a job of …"). So the tests can't be read on their own, and any renumbering of the document leaves the names stale. Each test name should simply say what behaviour it checks, and the class comment should say in plain words that these are the game's jobs, tested on the example's levels.

Today every fact in JobTests is named with a letter-and-number prefix followed by a description: M1_AdOnStart through M6_CancelClosesTheDialog for the menu, G1_ to G4_ for gameplay, E1_ to E4_ for the enemy, S1_SoundLookup and C1_IgnoreCollisionAtStart. The letters and numbers are not defined anywhere in this file. They mirror the numbering of the shared jobs document that the class comment names by a relative path, and that comment is itself garbled.

That coupling is the real problem. Someone reading a test result sees "E2_FireEveryFiveSeconds" and has to go look up what E2 means, though the rest of the name already says it. Worse, if the document's entries are reordered or renumbered, the test names quietly stop matching and nothing flags it. The descriptive part of each name is already enough to identify the behaviour, so the prefix adds a dependency and no information.

I'm going to drop the prefixes and keep the descriptive part unchanged, so AdOnStart, PlayLoadsTheGame, HitOverlayForHalfASecond, AttackInRange, SoundLookup, IgnoreCollisionAtStart and so on. I'm also rewriting the comment to "The game's jobs, on the example's levels." so the file stands on its own and no longer refers outward. I thought about keeping the codes and just fixing the comment, but that leaves the drift problem in place. Moving the codes into a DisplayName or a Trait would keep grouping by area, but it still ties the tests to outside numbering, and the class is small enough that grouping isn't needed. Plain names are the simplest fix.

Before renaming I have to make sure the stripped names stay unique within the class. Checking them, each one is distinct, and names like Panels and HeldStill don't collide with anything else in the class. The bodies don't change at all: the same Start, Run and Assert calls and the same coordinates and strings stay as they are. xUnit finds tests by the Fact attribute and not by name, so discovery isn't affected.

The thing that still needs a look is anything outside this file that selects tests by name. A build script or CI filter might use a pattern like "M1_" or a full method name, and a note in the shared jobs document might cite test methods by name. I'll search the project for the old identifiers and prefixes so nothing ends up quietly running zero tests. The document itself can keep its own numbering; it just no longer has to match the test names.

There is no new behaviour to pin down, so no new test is needed. The check is that the same number of facts is discovered after the rename and that they all still pass, which shows no test was dropped or shadowed by the renames.